When the Combat policy is denied, the hex debug kill and event actions are still sent to the host. The player only sees "The host refused." A denied Item policy does not stop "hex spawn item" at all. Both denials should be enforced on the client before anything is sent: debug actions should answer "Not allowed.", and item spawns should answer "Spawning is off or not allowed."

In HexDebug, when CyribexMischief.Decide for Combat is not Allowed, the check returns true. The request therefore goes out and the host turns it down, and the tests assert "The host refused." for that case. I'll return false there so the action stops locally. The world-action test then expects "Not allowed." for both "hex debug kill confirm 30" and "hex debug event confirm". I should check that a false return is what produces that text. The existing tail assertions still have to hold: everything stays alive and the random event remains.

HexSpawn has a real logic slip. The test is `mischief.Allowed && !TryUse(...)`. When Item is denied, the whole condition is false and the spawn goes ahead. Making it `!mischief.Allowed || !TryUse(...)` rejects a denied decision, and TryUse is only called when the decision allows it. I'll add a test that sets Item Denied, expects "Spawning is off or not allowed." from a drop spawn, and then restores Allowed. This mirrors the Spawning policy case, so later steps still run with a clean policy.